In the soundmask EQ editor, the mute toggle always starts unmuted when the view opens, even if soundmasking is disabled on the channel, so users see the wrong state. Loading also behaves oddly: the load command finishes before the async work does, so its busy state and completion do not reflect the actual load. Both should reflect reality.

The constructor fills NoiseLevel from RepresentativeChannel but never sets Mute, so the toggle keeps its default value. Soundmasking being enabled is the inverse of muted, so I initialise Mute to the negation of RepresentativeChannel.SoundmaskingEnabled next to the NoiseLevel assignment. That way the view opens with the device's real state. I still need to check whether setting Mute this early fires a subscription that writes back to the device; if so, the write is probably harmless, but it is worth confirming.

LoadCommand is built with ReactiveCommand.Create around an async lambda. That makes it a ReactiveCommand<Unit, Task>: the command just hands back the Task and counts as finished right away. Its IsExecuting and CanExecute never cover the actual load, and errors inside the Task skip ThrownExceptions. Switching to CreateFromTask makes the command await the work, and the property type becomes ReactiveCommand<Unit, Unit>. Any code that subscribes to LoadCommand and expects a Task back needs a look. A test should check that Mute starts true when SoundmaskingEnabled is false, and that LoadCommand stays executing until the load finishes.